The arrow-shooting code in the safari game and its sibling game controllers carries redundant noise. There are needless casts, `ToString()` on something that is already a string, and temporary variables that are fetched and never used. It should read cleanly and raise no compiler warnings, while arrow spawning, parenting and scoring stay exactly as they are.

In `LowPolySafari` the arrow is spawned with an explicit `(GameObject)` cast on `Instantiate`. The generic overload already returns the prefab's type, so the cast probably adds nothing if `goArrowV1` is a `GameObject` field. The target for parenting comes from `hit.collider.GetComponent<Transform>()` and then `.transform` on that result, which is a roundabout way to reach `hit.collider.transform`. The scoring switch calls `hittableObject.name.ToString()`, but `name` is already a string. Each of these can be simplified without changing behaviour. The arrow still parents to the first hit's collider, not to `hitParentLP`, and I'm deliberately keeping that as is.

The same patterns show up elsewhere, so I'm fixing them together. `GaiaForest` and `WolfAndPigs` have the same GetComponent-then-transform parenting. `GaiaForest` also assigns `Instantiate` results to locals it never reads, `WolfAndPigs` has an `(Object)` cast in `Destroy`, and `SplitableCoin` and `CapsuleTrigger` fetch components they never use. Since this is pure cleanup, I'd check that the build has no new warnings and then play through a hit. The arrow should stick to a moving animal, the points should match the names in the switch, and the arrows in `WolfAndPigs` should still disappear after 5 seconds.